The domain data set base class has fallen out of step with the updated data-layer definitions. It still refers to selection-set and element shape kinds by names that no longer match. It also lacks the smart change tracking on/off setting that the data set contract probably now expects. It needs to build and behave correctly again, so selection sets and link lookups keep working.

Right now `NewSelectionSetManager` asks the connection for a selection-set broker of type `SelectionSetType.Selection`. The polyline lookup collects IDs of base element types (ParentID 0) whose shape is `Polyline` or `Spline`. Elsewhere in the project the shape-type switches are moving to the current members, for example `Polyline` and `Lateral` for the linear geometry case. So here I keep `Polyline`, use `Lateral` in place of `Spline`, and request the `Standard` selection-set broker. The ParentID 0 filter stays as it is, so derived types remain excluded. The comment above the check still mentions splines, which I should probably reword to match.

Every other change-tracking property here delegates to `DomainDataSetDataBroker` by `Id`, but the broker has no store for smart change tracking. I'll make it a plain auto-property held in memory and say so in its doc comment. This means it defaults to false and does not survive reopening the data set, which tests should pin down. Tests should also check that the polyline ID list includes base `Lateral` types and skips derived ones, and that the selection-set manager gets the `Standard` broker.